On blank-paper A5 printing, the salary payment report's per-person statement (GENHYO_17) prints the year field as-is. The A4 per-person statements (GENHYO_16/16_H) print year + 1. The A5 form should match them, so the printed year is right, and a test should guard it.

The A4 per-person statements, GENHYO_16 and GENHYO_16_H, print X_NENBUN as the stored year plus one. The A5 version, GENHYO_17, prints the stored value. That seems to be because the X_NENBUN row in its layout has no cond entry, so the year check in PrintGENHYO_A5 never runs for it. I still need to look at how the A4 layouts mark that row, and copy the same cond onto the A5 layout definition instead of special-casing GENHYO_17 in code. That keeps the year +1 decision in one shared mechanism.

I'll add a test next to the existing print tests. It builds staff data with HakushiPrintTests.Staff(0), sets X_NENBUN to 7, and prints GENHYO_17_C through Printed with the flags true, false, false. It then asserts that exactly one X_NENBUN item comes out, and that it reads "8". That checks both the offset and that the field isn't dropped or printed twice.